Transit damage code records whether the user picked item or case damage as bare numbers: 2 for item, 1 for case. Other screens compare against these same numbers. Readers have to trust comments to know what each value means, and a typo would silently break the item/case branching. The choice should read by name everywhere it is set or checked.

Right now the item and case button handlers check txtASN, store the ASN in SharedResourcePool.Instance.mTransitDamageASN, and set mDamageType to literal 2 or 1 before calling NavigateToNextFrm. The only hint to their meaning is a trailing comment. The next screen tests mDamageType == 2 to choose the "Item" label and to call ItemDamage with RawTag. If one side changes and the other doesn't, nothing catches it.

I'll assign and compare through a DamageType enum on SharedResourcePool: CASE for case, BOTTLE for item. I'll cast to int so mDamageType keeps its int type and its stored values. BOTTLE must be 2 and CASE must be 1, and I need to check that the enum has those values. Retyping the field would touch more code, so I'm leaving it as int. Any other places that use the raw 1 or 2 still need a search. A test should confirm that pressing item still leads to ItemDamage and pressing case does not.